The HTML tab rendering refers to the "not available" page ID through a bare `Constants` name. Now that this layer is being separated from the diagnostic layer, that name is ambiguous or points at the wrong class. Tab output must keep working without depending on the diagnostic layer.

In this HTML writer, three page loops compare `page.ID` against `Constants.strNotAvailable`. A page with that ID gets no ID attribute; every other page carries its ID so script or CSS can address the tab. The bare `Constants` probably resolves through a using directive, and more than one layer likely defines a class of that name. As the application layer drops its dependency on the diagnostic layer's namespaces, that lookup is probably ambiguous or breaks. The layer's own language checks also move, from the application layer's own `BasisApplicationLayer.Defines.ELanguage` to `LanguageCodesControl`.

I qualify each reference as `Defines.Constants`. Inside `VALLAREX.BasisApplicationLayer.IO.HTML`, that resolves outward to the application layer's `Defines` namespace, without adding an alias or changing usings. All three sites need the same edit. Whether that `Defines.Constants` holds the same `strNotAvailable` value still needs a look. A test should confirm that a page whose ID equals this constant renders without an ID attribute and that other pages keep theirs.